When a buddy on another server has the same user name as me (say alice on a different domain), storing their picture can replace the avatar file recorded for my own account. Each address should keep its own picture, so mine is not lost to a same-named buddy elsewhere.

The avatar test already sets my picture, checks that the saved file is the 96 by 96 square cut from the middle, and then waits for the header to show it once the engine confirms the vCard. Nothing in it checks that the registry's picture entries, written through SetFileAvtaar and read back through GetFileAvtaar (odd spelling, but those are the names), stay separate for different addresses. If the entry is probably keyed on the user name alone rather than the whole Jid, a buddy alice@elsewhere.example would overwrite my entry.

I pin this down right after my own picture is saved. I store elsewhere.jpg for alice@elsewhere.example, then read my own entry again with the same args array. I reset args[1] to null first so the out value is filled fresh and not left over from the earlier read. The assertion is that it still equals saved. The registry's keying needs a look, along with the code that builds those keys. I keep the check before the header wait so the rest of the test runs as before.